The wildcard document-search test builds its command by hand. It sets BeforeText and AfterText on the proxy's command and then calls SearchDocs.SearchDoc directly. This bypasses the plugin entry point, so the test can pass even when a real spoken search would fail. The test should drive the search the way the host does: initialise the profile, then send the spoken phrase through the plugin.

Today WildcardSearchTakesTwoWordsAfterTheCommand turns on UseSearchWildCard, calls Say, writes "search document for" into Command.BeforeText and "fuel and pump and taxi" into Command.AfterText, and then calls SearchDocs.SearchDoc(). No profile is ever initialised, and the context dispatch in VA_Invoke1 never runs. The test checks the search logic, not the way the phrase arrives. The shared helper now routes a command through proxy.SetCommand with a context and segments. The ICP test has also stopped setting WildcardKeyText. So it makes sense to do the same here rather than keep filling in fields by hand.

I'll call PluginEnv.Invoke with "InitProfile", then with "SimSearch" and the whole sentence as a single segment. The plugin then has to split the command words from the wildcard words itself. The assertion stays as it is. The results must still be for "fuel pump", the two words after the command, and the Mission 1 pumps must not match. I probably also need to check that SimSearch really is the context name the plugin dispatches on.